The bag window's button wiring in BagScript is noisy. Every subscribe and unsubscribe for Close, TagBag, TagMine, Sell and Tidy wraps the handler in an explicit delegate construction. That makes the enable, disable and destroy blocks hard to read and hard to compare against each other. The wiring should read as plain method-group hookups, with behaviour unchanged: each button keeps exactly one handler across disable/enable cycles and is cleaned up on destroy. The same kind of redundant noise should go in a few other scripts too, such as needless casts and needless ToString calls.

Right now OnEnable attaches five handlers to NGUI-style listeners through UIEventListener.Get(...).onClick. Each one is written with an explicit new UIEventListener.VoidDelegate(...). OnDisable and OnDestroy remove the same five with the same construction. The comment above the block states the intent: handlers go on at enable and come off at disable and destroy, so a disable/enable cycle leaves one handler per button. Nothing about that intent is wrong. The wrapping just makes fifteen lines wider and harder to scan than they need to be.

I want to use method-group conversion, so that onClick += OnClickClose replaces the wrapped form. The compiler emits the same VoidDelegate construction in either case, so behaviour is identical. What matters most is that removal keeps working. Delegate removal compares target and method, not instance identity. So -= OnClickClose removes the handler added with += OnClickClose, exactly as the wrapped forms did. This is the key point to get right, because a subtle break here would stack up duplicate handlers on each enable.

I considered caching delegates in fields or folding the three blocks into a shared helper taking a bool. Caching adds nothing, since equality already works. A helper would change structure beyond a readability cleanup and make the add/remove symmetry less obvious at a glance. I'll keep the three explicit blocks so the add and remove lists can be compared line by line. One edge case stays as it is in the current code: OnDestroy calls UIEventListener.Get again. Get probably adds a listener component if one is missing, but the current code already behaves that way and I'm not altering it. Removing a handler that is absent is a harmless no-op for delegates, so running OnDestroy after OnDisable is fine.

The same sweep covers other scripts. In BattleMap, the cast of GetComponent<SpriteRenderer>() to SpriteRenderer is redundant, and so is going through .gameObject, since GetComponent can be called on the target directly. In GameDataScript, the (int) cast on sur goes away; I need to confirm sur is already an int there so the subtraction stays integral. In TaskScript, ToHexStringRGB() already returns a string, so the trailing .ToString() is noise.

For testing, the behaviour to pin down is that clicking each of the five buttons fires its handler exactly once. That should hold after the window is enabled, disabled and enabled again, and nothing should fire after the object is destroyed. A play-mode check that toggles the bag panel and counts handler calls would catch any regression in removal. The other scripts need only a compile check plus a quick look that sprite material instancing, the free-cell count and colored task text are unchanged.